The data-loading code that reads claim value transactions has casts that do nothing. TransactionDate gets a (DateTime) cast on a value that GetDateTime already returns as DateTime. ClaimValueUsedForCalcs, Trans.Fee and Trans.Total get (Decimal) casts on the .Value of GetSqlMoney, which is already decimal. They add clutter and suggest a type conversion that is not happening. The reads should drop them and say exactly what they do, with no change in behaviour. This is part of a wider tidy-up of the same kind across the codebase.

In the loader, each column is guarded with IsDBNull before it is read. Some reads then wrap a value that is already the right type in an explicit cast. GetDateTime returns a DateTime, so casting it to DateTime is a no-op. GetSqlMoney(n).Value returns a decimal, so the (Decimal) casts on columns 6 and 8 (and column 6 in the first reader) convert decimal to decimal. The neighbouring reads, such as LastUpdatedTime, AddedTime, Rate and Quantity, already assign GetDateTime and GetDecimal directly. The redundant casts are just inconsistent leftovers.

I'm only deleting the casts and keeping GetSqlMoney(...).Value. I'm not switching to GetDecimal, because that would change which accessor reads the money columns. That is a separate decision and falls outside a purely cosmetic cleanup. The IsDBNull guards stay exactly where they are. They are what protect against reading .Value on a null SqlMoney, which would throw, and I'm not touching them. Since the removed casts are identity conversions, the compiled assignments to TransactionDate, ClaimValueUsedForCalcs, Fee and Total should yield the same values, including null handling. The target properties are presumably decimal/DateTime or nullable forms of them, so implicit conversion covers the assignment. That is worth confirming at compile time.

The same spirit applies to the related tidy-ups elsewhere, such as replacing char literals with named MyEnums values, so nothing else in this file needs to follow. For testing, existing load tests for claim value transactions should still pass unchanged. A useful check is a row with non-null and null money and date columns, confirming the values and defaults match what came back before.